The test helper that builds compound-file documents refuses to produce anything needing more than 109 FAT sectors and throws a "Files over about 7 MB would need DIFAT sectors" error. Tests therefore cannot cover large files. It should build these larger files correctly.

Today the builder works out how many sectors the directory, mini-FAT, mini stream and large streams need. It derives fatSectors from that total, with 127 entries per FAT sector. If fatSectors is over 109, it throws NotSupportedException. That limit matches the 109 FAT sector locations the header can hold directly. Any FAT sector past those has to be listed in DIFAT sectors, so the guard just marks a case the builder never handled. I want to drop the guard rather than raise the limit, because a larger in-header limit would not produce a valid file.

Dropping the guard is only correct if the rest of the builder writes proper DIFAT sectors when fatSectors passes 109. It must link them into a chain and set the DIFAT start and count in the header. It must also mark them in the FAT and count them in the FAT size, since DIFAT sectors change the sector total. I still need to check or finish that part. A test should build a file just over the limit and read every stream back unchanged. It should also confirm that a file at exactly 109 FAT sectors still builds without DIFAT.